The MapRouteView projection in the Windows.UI.Xaml.Controls.Maps namespace does not build. Its constructors assign state that the class never declares. It defines an equality operator without the matching inequality operator. It has no way to reach the runtime factory that creates a route view from a MapRoute. Some collection references also do not resolve inside this namespace. I want MapRouteView to compile and behave like the other composable XAML map types: constructible from a MapRoute, comparable with both == and !=, and wrapping native objects the same way. Users building against the Maps projection are blocked until this works.

Right now every constructor of MapRouteView assigns _defaultLazy and _lazyInterfaces, and two of them also assign _inner. The composed path passes _inner as an out argument to ComWrappersHelper.Init, and the objRef path sets _inner from objRef.As. None of those three fields is declared anywhere in the class, so the type cannot compile. The class also defines operator == by comparing ThisPtr values, with null reduced to zero. C# rejects a lone operator ==, so operator != is missing as well. Adding != as the negation of == keeps the two consistent in every case, including null against null and null against a live wrapper.

The class documentation and the composable constructor imply a factory call. MapRouteView is built from a Windows.Services.Maps.MapRoute through IMapRouteViewFactory, and CreateInstanceWithMapRoute is slot 6. The class needs a small nested wrapper for that factory. It should hold an object reference obtained from ActivationFactory<MapRouteView> for the factory's IID. Its one method marshals the route and the outer object to ABI pointers, calls slot 6 through an unmanaged stdcall function pointer, and turns the HRESULT into an exception. It returns the new object and the inner interface pointer to the caller. I am following the same shape that MapTileSource, CustomMapTileDataSource and SelectionChangedEventArgs get, so the Maps projections stay uniform.

Ownership and caching need care. Both marshalled inputs are released in a finally block, so nothing leaks when the HRESULT is a failure. The returned pointer and innerInterface belong to the caller, which probably hands them straight to ComWrappersHelper.Init. The factory instance is cached with a null-coalescing assignment. If activation fails, nothing is stored and the next use asks again. Two threads racing on first use could each build an instance, but both would wrap the same activation factory, so I don't think that needs a lock. A null MapRoute probably marshals to a zero pointer, and the runtime decides whether to accept it.

I also have to add an IsOverridableInterface override. It only delegates to the base implementation, because MapRouteView has no overridable interfaces of its own. The other composable types get the same override.

The other fault is name resolution. The three constructors create _lazyInterfaces with a plain System.Collections.Generic.Dictionary. Inside namespace Windows.UI.Xaml.Controls.Maps, the leading "System" probably binds to Windows.System rather than the root System namespace, so the lookup fails. Qualifying all three occurrences with global:: fixes that and matches how the new field declarations are written. The rest of the file still needs a look for other unqualified System references, such as the Type in the dictionary's type argument, which seems to resolve through a using. I am leaving the lazy default-interface initialisers as they are.

For tests, the main check is that the project compiles with MapRouteView included. Beyond that, constructing a MapRouteView from a real MapRoute should succeed and expose its default interface. Two wrappers over the same native object should compare equal under == and unequal under !=. Null against null, and null against a live instance, should give consistent answers under both operators. Wrapping an existing native object through the objRef constructor should still yield the same identity as before. I should also confirm that a failed factory lookup surfaces as an exception and that a later call retries rather than reusing a broken instance.